A card's rules text sometimes repeats itself, both in the collection view and for cards in hand during a game. A keyword card like Ash Hound should show its keyword and then what the keyword does, each once. Warding Totem should show its ability line exactly once. Duplicated text confuses players.

The in-game test looks at a muse card in hand and checks its ability line and its "Spirit" type. Nothing yet pins down a keyword card's text; the muse's exact match would catch a repeated line, but the Warding Totem check only uses StartsWith. The fix in the game code is probably to give a card its server-side abilities when it is created or moved into hand. Today it likely rebuilds ability text from its database definition on top of whatever it already had, which would duplicate lines. Cloning scard.Abilities before the deferred presentation callback, and overwriting the card's abilities inside that callback, keeps the text tied to one set of abilities. Cloning matters because the server card can change before the callback runs.

The test here takes Ash Hound from the local player's hand and strips rich-text tags from cardText.text with a regex. It splits the result on newlines and asserts the lines are exactly "Haste" and then "Can act the turn it is summoned." An exact array match, not StartsWith, is what catches a repeated line. The collection tests change the same way: Warding Totem's check becomes an exact equality, and a new check covers Reef Guard's Defender text.